The game's startup command that initialises services and models is cluttered with noise: redundant casts around the reflection call, a namespace import kept only for those casts, and a temporary variable used only once. Tidy it so the code is easier to read and maintain. Startup behaviour, including the order of service init, save load or creation, and model loading, must stay exactly the same.

Right now InitGameCmd loops over SERVICE_LIST and, for each type, looks up the parameterless GetInstance on the injection binder, makes it generic and invokes it. The result is cast with `as IBaseService` and Init is called on it. The model loop does the same with IBaseModel and LoadData. Both loops wrap MakeGenericMethod's result in an explicit MethodInfo cast. That cast does nothing, because MakeGenericMethod on a MethodInfo already returns a MethodInfo, and it is probably the only reason System.Reflection is imported. I still need to check that nothing else in the file uses that namespace before I drop the using. The save check also stores Load's result in `success`, which is read only once, so I can call it directly inside the if.

I could replace the reflection with a non-generic, Type-based lookup on the binder. That changes which binder API the code depends on, and the comment explains why reflection is used here, so I'm keeping the calls as they are and only removing noise. The `as` casts and their null results for types that don't match are untouched. The ordering also matters and must not move: services are initialised before the save loads, because loading uses the saving service, and models load after that. A test should confirm that every listed service gets Init once. When Load fails, CreateNew must run and the new save must get its starting gold and unlocks. Every model's LoadData must run after a save exists.